The confirmation dialog service gives callers a hook only for the positive button. Tapping the negative button just closes the dialog, so a view model cannot react when the user declines, for example to restore state or carry on with another path. Callers should be able to supply an optional action that runs when the negative button is pressed.

Right now ShowConfirmationDialog in the Android service builds an AppCompat AlertDialog. It sets title and message only when they are non-empty, and it registers the negative button with an empty delegate. The only callback callers can pass is positiveHandler, which runs from the positive button's click handler. The doc comment says outright that the negative button only dismisses the dialog. I could have pointed callers at the awaitable confirmation method, which completes with true for the positive button. But existing fire-and-forget callers would have to be restructured, so a second optional callback is the smaller change.

I am adding an optional negativeHandler parameter after positiveHandler and defaulting it to null, so every existing call still compiles. The negative delegate invokes it with a null-conditional call. The contract interface needs the same parameter, and the doc comment is updated. Any other implementations of that interface, such as other platforms or test fakes, probably need the parameter too and still need a look. A test should check three things: tapping negative runs negativeHandler and not positiveHandler, tapping positive does not run negativeHandler, and a null negativeHandler does not throw.